The scene harness's "show" command only prints visible text labels. Tests cannot check a sprite, a colour, a fade or an object that has moved without reaching into components. I want "show" to also report, for each visible object, its image (sprite name and colour), any canvas-group alpha, and its position and scale whenever they differ from where the scene put it. It should also list the fonts the labels use.

While here, the harness scene has drifted from the real game in three ways:
- the diver's body does not line up with the diver;
- the jellyfish wrap distance differs;
- the hidden pearl theme should count unlocked chests.

Today `Show` walks every active object from `Frames.All()` and prints a line only for enabled `Text` components: the name, the text, and "(dimmed)" when alpha is below one. Anything else on screen is invisible to a test driving the game through typed commands. So a test like the store-badge check has to find the `Image` and read `sprite.name` directly. I want that check expressible as a substring of the "show" output, the same way labels already are.

For the new lines I need to report more than a flat dump. Printing every object's transform would bury the useful lines, so I only print position and scale when they differ from a baseline. The baseline is what the scene builder assigned. I'll record each transform's `localPosition` and `localScale` at the end of setup, just before `root.SetActive(true)` and the first `Frames.Step`. Anything that Awake, Start or later frames move therefore counts as a change, which is what a test cares about. Objects spawned later won't be in that map, so for them the baseline is zero position and unit scale. The comparison is done in local space with a 1e-3 tolerance, so float noise doesn't produce lines. The printed position is world space, though, because that is what a reader of the output can reason about. Image lines show the sprite name, or "none", plus the RGBA colour to two decimals. Canvas groups show alpha. An object gets a line only if at least one of these parts is non-empty.

Output order matters for readability. Labels come first, as before, then the object lines, then a single "fonts:" line listing the distinct font names of the shown labels that have a font. Collecting the labels once into an array lets me reuse them for the fonts line.

The diver fix comes from the scene code itself. `player.position` is set right after `Make("Diver", ...)`, before the Body child exists. The body then probably ends up at a world position that doesn't track the diver's offset, so its y doesn't match the diver's. Setting the position after the children are attached keeps them together. The run test should pin this with an equality between the diver's y and its Body's y.

The jellyfish `wrapDistance` of 4.6 doesn't fit what the run test needs. That test currently forces 0.15 on the live scroller and waits one second. I'll give the scene 1.5 instead. The test then drops its override and waits four seconds, still expecting the jelly to have moved between 0.001 and 0.15. That way the harness value itself is exercised.

The hidden theme's `collect` key changes from "pearls" to "chests_unlocked". The theme test must switch to setting that pref and expect "Find 10 chests" and "Found 4/10 chests". The visible noun presumably derives from the key, which I should confirm in the theme message code. The effect test will use `Do("show")` and assert it contains "StoreBadge: image playBadge". Any other test that matches exact "show" output still needs a look, since extra lines now appear after the labels.